Printing a blind deposit ("aveugle") notice currently goes through the bank-remittance printer module, so the wrong document layout is used. Blind deposits should print with their own configured module, so staff get the correct notice for that operation.

Right now PrintAveugle returns early unless IsParametrage is set. Otherwise it instantiates its IEditPort from the RemiseBanque entry of ParamPort.OptionPort.Assembly[(int)TypePortParam], then calls Print with the extra reglement argument. Its doc comment even says it reuses the RemiseBanque entry. That means a blind deposit is rendered by the bank-remittance printer class, just handed an extra argument it probably doesn't expect. The fix is to resolve the type from the Aveugle entry in the same assembly configuration and update the comment. I'm not changing the RemiseBanque method, because other callers depend on it.

One thing still needs a look. If the Aveugle setting is empty or not filled in for a port type, Type.GetType returns null and Activator.CreateInstance throws. I should check that each port configuration defines it. A test should confirm PrintAveugle instantiates the Aveugle class and forwards reglement unchanged. Separately, the bande caisse header currently formats Caisse twice and should print the Date.